When the dialog opens with a given name or type, the combo boxes do not keep that selection. They always jump back to the first entry, so the caller's choice is lost and the user has to pick it again. The dialog should show the passed-in name and type when they match an entry, and use the first entry only when they do not.

At this point in the constructor, the type and name combo boxes may already hold a SelectedIndex worked out from theName and theType. The next step detaches the SelectionChangeCommitted handlers and then sets SelectedItem to Items[0] whenever the list is not empty. Its own comment says this overrides the values chosen from theName and theType, which is exactly the bug: the caller's preselection is always thrown away. The fix is to fall back to the first item only when SelectedIndex is still below zero. I will keep the existing fallback to -1 for empty lists, and keep the handler detach and reattach around this block. That way the programmatic selection still does not trigger the name/type syncing, and nothing else needs to change. I will also rewrite the comment so it describes the new behaviour.

Edge cases are a name or type that matches nothing, which should give the first entry, and an empty list, which should stay at -1. A test should open the dialog with a valid non-first name and type and check that they stay selected. A second test should use unknown values and check that the first items are chosen.